Subscribing to WPF events on a control only works for plain routed events. Mouse, keyboard and similar events have handler types with more specific argument classes, so subscribing to them fails. Calling a control method with a null parameter also fails. When an event fires on a child element, the wrong control name is reported. These should work: subscriptions for any routed-event-based event, method calls with null arguments, and the subscribed control named as the source.

Today the subscription code finds the EventDescriptor and always passes a RoutedEventHandler built on _onWPFEvent to AddEventHandler. For events typed as MouseButtonEventHandler, KeyEventHandler and the like, the delegate type does not match, so the subscription throws. I'll build a delegate of prop.EventType from the _onWPFEvent method with Delegate.CreateDelegate, passing false so a non-bindable event type gives null instead of throwing. Contravariance lets a method taking RoutedEventArgs bind to handlers whose arguments derive from it. When prop or the delegate is null, the code falls through to its existing path rather than returning true.

In the method-call path, Type.GetTypeArray throws on a null element. I'll map each parameter to its runtime type and map nulls to typeof(object). GetMethod with object will only match overloads declared with object, so a null for a typed parameter may still not resolve; that part probably needs a look. In _onWPFEvent, clArgs.Source is the element that raised the event, which can be a child element, while clSender is the control the handler is attached to, so the name should come from the sender. Tests should cover subscribing to a mouse event, calling a method with a null argument, and a click on a nested element that still reports the outer control's name.